In the virtual-warehouse goods editing code, several local names say little or nothing. The lambda parameter in the delete handler is `e1`, which sits next to the outer `e` and reads like a typo. The clones made when a spec is added are `tr1`, beside the `tr` they stand in for. The running quantity is a generic `num`. Anyone reading the delete and add-spec paths has to work out which row each name means. Please give these locals names that say what they hold, with no change at all to behaviour.

The delete handler calls `e.ForEach` over "tr:not(.header):checked". It names the lambda parameter `e1`, while the outer element is `e`. Inside, a row with a non-zero `RecId()` gets a "deleted" attribute and has its checked state cleared. Any other row gets "delayDeleted" set to 1. Both kinds then lose "changed" and "new". The next step destroys the ":root>tr[delayDeleted]" rows. `e1` is only one character away from `e`, and that is easy to misread. Since it is always one checked table row, I will call it `checkedTr`.

The two add-spec loops do nearly the same thing. One looks up the row with `type` and the other with `mainWarehouseId`, but both query "setting.strategy.VirtualWarehouse.getStockSpecInfoAdapter". When no existing `tr` matches, they clone `goodsTmp` into `tr1`. The clone is appended to "#goods_list", bound to the row, and marked "changed" and "new". Its "num" field is then set from `numArr[i]`. `tr1` sits right next to `tr`, which in that branch is null, and the name hides that this is a brand-new row. `newTr` says exactly that.

When a match is found, the code removes "deleted" and reads the "num" field into `e`. It then builds a decimal `num` starting at zero, adds the field's `DecimalValue` and `numArr[i]`, and writes the result back through `ModelUtils.ToGoodsNum`. `num` does not say that this is the combined quantity being written back, while the field itself is also called "num". `newNum` separates the two.

I am keeping the change to renames only. I could collapse the decimal arithmetic into a single expression, or pull the duplicated clone-and-bind code of the two loops into a helper. Either would change the shape of the code, and a helper would make the rename harder to review. Any restructuring can come later and on its own. The same reasoning leaves the outer `e` and the `o` in the destroy lambda unchanged.

Each new name must not clash with anything in scope. `checkedTr` is local to the lambda. `newTr` and `newNum` sit inside their if and else blocks within the loop, where `tr`, `e`, `row` and `numArr` are already in use. I still need to check that no enclosing scope already declares `newTr` or `newNum`, because C# rejects a local that shadows one in an enclosing scope. All uses of each renamed variable are inside its own block, so nothing else in the file needs to change.

A test should pin down behaviour that stays exactly the same. Deleting a checked saved row leaves it in place, marked "deleted" and unchecked. Deleting a checked unsaved row destroys it. Adding a spec with no matching row appends a new row with the requested quantity, marked "changed" and "new". Adding a spec that matches an existing row removes any "deleted" mark and adds the new quantity to the old, so 5 plus 3 gives 8.